The game should hold up in a few situations that nothing checks yet. If the saved progress file is cut off partway, the game should open normally on the start screen with fresh progress, and the next save should load back complete. Under a locale that writes decimals with a comma, such as German, credit group sizes are misread and should keep their values. Asking for a level that is not in the level list should return the player to the main menu. The title screen should also finish loading the shop catalogue and the environment tips before it moves on.

Credits reads each group's size attribute with a plain float.Parse, which follows the current culture. Under de-DE the dot is not the decimal separator, so a value like 0.6 comes out wrong or fails to parse. The credits XML is data and does not depend on the player's locale, so I parse it with the invariant culture, not the culture the game happens to run under. The test switches CurrentCulture to de-DE inside try/finally so the rest of the suite is not affected. It opens the credits through the gear and info buttons, checks the Programming group is on screen, and asserts creditGroups[2].size is 0.6.

The truncated-save test needs the harness to act like a fresh process. Runner today sets the GameProgressInstance holder's instance field by reflection, using the result of LoadFromPath. That skips the holder's type initializer, and reflection alone cannot rerun it. Any start-up behaviour in that initializer, such as how a bad file is handled, would go untested. I emit a small DynamicMethod that calls the nested type's TypeInitializer directly, so each new Runner runs the real start-up path. The test saves 4321 orbs and cuts the file to half its length. It expects the start screen with zero orbs. After watching the free-orbs video, a new Runner must load exactly 100 orbs, which shows the rewritten file is complete. The code that reads and recovers the truncated file probably needs a look to confirm it behaves this way.

Two more checks round this out. Passing LevelManager.IndexOf of an unknown name to LoadLevel, then stepping 30 frames, should leave MainMenu_PC loaded. The title's start output should report 22 purchasable items and 4 environments with survival tips. Those lines pin down that the catalogue and tips are ready before the title is left.